The instrument configuration form picks the wrong filter wheel when one wheel number is a prefix of another. An instrument configured with wheel 1 can come up showing a longer number such as 10. The demo scales lookup also throws on instrument types whose stock code has fewer than five characters, so those demos never get their scale list. The form should select exactly the configured wheel and should treat short stock codes as non-195 demos. Tests should lock in both behaviours, plus a non-numeric path length being reported as "Not a number".

In the form, InitFilterWheel selects the configured wheel with cmbFilterWheel.FindString, which matches by prefix and returns the first item that starts with the text. The wheel list is sorted descending, and when the configured wheel is added to it, the sort uses string comparison. With wheel 1 configured, any longer entry starting with "1" can sit ahead of it and get picked. I'll switch to FindStringExact so only the whole number matches. I'll also sort numerically by parsing both sides, since string order puts "9" before "10". Every item in Wheels probably comes from an int's ToString. The code's own comment says index 0 is the blank entry used when FilterWheel is 0, so I need to check that the blank entry is added after the sort, or the int.Parse will throw.

The scales lookup calls Substring(0, 5) on the trimmed stock code, and the comment next to it already admits this throws when the code is shorter than five characters. StartsWith(strCodeLookup) fixes that and keeps the behaviour the same for longer codes. A code shorter than the lookup simply isn't a 195 code, so it falls to the else branch and its demo label. While I'm in this area, the Portal_dbContext instances in these init methods are never disposed, so I'll wrap them in using declarations.

The tests need to pin each fix down. For the wheel, I'll set InstrumentConfig.FilterWheel to 1 for serial 100001, load that serial, and move to the filter wheel page. Once the list has filled, cmbFilterWheel.Text must equal "1". For the scales, I'll set the PFXi-995 type's stock code to '1371', select it, go to scales, and expect the "PFXi-880/959/995 Demo scales" label. I'll also add a validation case where "." in txtProgram_UserPathLength reports "Not a number".